Two problems in the POS statistics sync code. First, the step that looks up POS bills by a list of bill internal IDs does not pass the ID list to SQL in a usable form, so the bill lookup fails or returns the wrong rows. Second, when the daily total tables are upserted, an update for one shop can overwrite rows of another shop that share the same FID, because the existence check is per shop but the update is not. Totals must stay separate per shop, and the bill lookup must work for a whole list of IDs.

The bill lookup near the top builds a paramList with a single "@FID" parameter declared as KDDbType.Int64, but its value is allPosIdString.ToArray(), an array of strings. A scalar Int64 parameter cannot carry an array, let alone an array of strings, so the provider either rejects it or binds something meaningless. The sqlBill query then joins POS_Bill to the bill records by that parameter, so the posbillid mapping for the selected bills cannot come out right.

The ID list is a set of values, so the natural fit is a table-valued parameter. I'll declare @FID as KDDbType.udt_inttable and hand it an Int64 array built by converting each string with Convert.ToInt64. That keeps the caller's string list intact and moves the typing to the boundary. The comment above the parameter speaks of splitting inside the query with fn_StrSplit; I'll look at the body of sqlBill to confirm it reads @FID as a table (a join or IN against it) and not as a delimited string. If it still calls fn_StrSplit, that part needs to change as well, or the parameter will not match how it is used. I also need to check that the udt_inttable type holds values of the width we pass.

On edge cases for the conversion: Convert.ToInt64 throws on any entry that is not a valid integer. A null string becomes 0, which matches no bill. So I'll check where allPosIdString is filled, to make sure it only holds numeric IDs. An empty list should give an empty table and no rows, which is the right result.

The second problem is in the upsert methods for POS_StaticBillInfoTotal, POS_StaticBillBalanceTotal, POS_StaticDeptKindQtyTotal, POS_StaticProduceQtyTotal and POS_StaticGuestDepositTotal. Each uses an IF EXISTS / UPDATE / ELSE INSERT dialect statement. Where the check is visible, for BillBalanceTotal and GuestDepositTotal, IF EXISTS filters on FID and FShopID, and the other three probably do the same. The UPDATE, however, filters only on FID. If a row exists for this FID and shop, every row with that FID is rewritten, including other shops' rows. Because the SET list also assigns FShopID = @FShopID, those rows are moved onto the current shop as well, which silently merges and corrupts totals. The fix is to give each UPDATE the same predicate as its existence check, FID = @FID and FShopID = @FShopID. That way the row tested for is exactly the row updated, and the ELSE INSERT path still covers the new-shop case.

I'll keep the IF EXISTS form and not switch to MERGE or an UPDATE-then-@@ROWCOUNT pattern. The narrower WHERE clause is enough to fix the cross-shop overwrite, and a larger rewrite would change five statements for no extra gain. Setting FShopID in the SET list becomes a no-op, but it is harmless, so I'll leave it.

Tests should pin down the following. Seed two rows with the same FID and different FShopID in each total table, upsert for one shop, and assert that only that shop's row changes while the other keeps its values and shop. Upserting for a shop with no row should insert a new row with FIsUpdate = 1. For the bill lookup, pass several numeric IDs and check that sqlBill returns one row per matching bill with the correct posbillid. An empty ID list should return nothing.